In the mapper, undoing a delete of a selection that holds both map entries and the connections between them can restore a connection before the items it links. This leaves the map broken. Undo should restore every item before any connection that depends on it, whatever order the user selected things in.

Right now the delete action walks Map.SelectedItems in selection order. For each selected item it first removes a copy of its DependentItems and records each removal in m_removedItems. OnUndo then replays m_removedItems forward, calling Container.Add and Attach. So the restore order follows the removal order, and that order depends on how the user clicked. If the user selects a connection and then one of its endpoint entries, the connection is recorded first. On undo it comes back first and attaches before its entry exists. That is probably the cause of the broken undo.

The fix needs two parts. Undo has to run in reverse, the usual stack rule, so whatever was removed last comes back first. On its own that is not enough, though, because the removal order still follows the selection. So I sort the selection so that every MapEntryViewModel (the connections) is processed before the entries, and I take a ToList snapshot because removals can change the selection. An entry's dependents are still removed just before the entry itself, so reversing puts the entry back before them. A test should delete a selection picked as connection first, then entry, then check that undo restores the entry before its connection.